The main window's code-behind no longer builds against the rest of the project. The section model, the edit-kind and section-kind enums and the generated window fields have taken new names, but the window still refers to the old ones: the forward button, the per-point value properties, the step lists, the duration and the rescale call. The window should build again and behave exactly as before: section set-up, input syncing, rescaling, summary labels, snapshot restore and undo. No user-visible behaviour or value should change.

Right now Window1 builds its first section with Priority.Horizontal and Toggle.Straight, sets SingleZone.Duration, and writes each input through a Value property on the SixthPoint() to NinthPoint() and FourthPoint() accessors. SyncSectionInputs then copies every input into four sub-objects, SingleZone, MultiZone, Straight and Curved, through FirstPoint to NinthPoint members. UpdateSampleValues calls Curved.Rescale. The snapshot reset clears Steps lists. The undo path switches over EditKind values such as VisualDelete, ControlRollValue and PreRollNail, and enables ForwardButton. None of these names match the model and generated code any more. The generated field list for Window1 has ActionButton and no ForwardButton, and the neighbouring panel code already reads Keyframes, Key and Mode where it used to read Slices, Material, Unit and Easing. So this is a rename catch-up that has to be finished in this file too.

The members now have descriptive names. Value becomes Initial. The numbered points map by position: SixthPoint to Bottom, Seventh to Left, Eighth to Right, Ninth to Scale, Fourth to Centre, Fifth to Top, Second to End, Third to Control, First to Start. Curved is the odd one out and uses a Point suffix, so it has BottomPoint, LeftPoint and so on. I will follow that naming exactly and not try to make it uniform, because making it uniform would mean changing the model. The accessor methods SixthPoint() through NinthPoint() and FourthPoint() on Component keep their names; only the property they return changes to Initial. Duration becomes Time, Steps becomes Samples, and Rescale becomes Radius. The name Radius is unclear for what is still a rescale by PixelScale, but it is the member that exists, so I call it with the same argument.

The enum renames carry the most risk, because a wrong mapping still compiles and quietly routes to the wrong handler. Each case in the section-kind switch must keep its handler. Horizontal becomes nodePressure and goes to UpdateSummaryLabels. Straight becomes nodeForce and goes to UpdateDetailLabels. CurvedRight becomes bar and goes to UpdateNormalLabels. CurvedLeft becomes curveBar and goes to UpdateLateralLabels. In the undo dispatch I map VisualDelete, ControlRollValue, ControlInformation, ControlSwap, ControlDelete, Control3D, Control3DPreview, ControlDialog and ControlAdd, in that order, to Component, Section, ComponentChange, SectionChange, Parameters, ConnectorSet, Probe, Refresh and Grid. The track kinds PreRollNail, NormalNail and LateralNail become First, Second and Third. The default section toggle becomes Toggle.Off. I am taking the mapping from the renamed enum definitions and not guessing from the names, because names like Grid and Probe say little.

Whatever the names, all values and arithmetic stay as they are. That covers the -9.80665 factor and its sign, the degree-to-radian factor, the zero written to the start point, the StepCount computed as time times PixelScale, and the order of the redo push and button toggles. Any oddity in that logic is out of scope for this rename.

Other files still need attention: the panel partials and the undo recording code have to use the same new names, and I should search the project for any remaining ForwardButton, Slices or numbered-point references.

The first test is simply that the project builds. Beyond that, a check should pin down that undo of each edit kind still reaches the same handler, that SyncSectionInputs writes the same numbers into all four sub-objects, that selecting each section kind fills the same label group, and that undoing enables ActionButton when the redo stack gains an entry.